Battles can crash or miscount in three spots. When a stage's time limit list is empty, opening the battle screen fails instead of using a default wave time. Moving to a later wave can read past the end of a short time limit list instead of falling back to 180 seconds. In multi-player PvP, removing an enemy head portrait lowers the player-side head count. Each case should behave sensibly and keep both counts right.

During battle setup, the code reads ecectype.m_TimeLimit[0] without checking the list, so an empty list throws. StartNextPass already falls back to 180 seconds for missing or short data, so I want the first wave to use that same default when the list is empty. The guard in StartNextPass compares Length against curreWave - 1. That looks off by one: the wave's limit is probably read at index curreWave - 1, which needs Length to be at least curreWave. I'll compare against curreWave directly and check the indexing line to confirm. Other fixes would be to clamp the index or reuse the last entry, but the existing 180 fallback is what the comments describe, so I'll keep it.

The head portrait's destroy path always decrements m_curMorePvpHeadCount, even when the destroyed object is an enemy head. That leaves m_curMorePvpHeadCountEnemy too high and the player count too low. Checking whether BM.m_MorePVPHeadEnemy contains this gameObject tells me which side it belongs to, and the panel already keeps that list. This assumes enemy heads are still in that list when they are destroyed, which I should verify where heads are removed. Tests should cover an empty time limit list giving 180, a list of exactly curreWave entries using the configured value, one entry fewer falling back to 180, and destroying an enemy head lowering only the enemy count.